Two problems sit in the DSP access methods of the SignalMaster management layer. In the single-word DSP read, a failing native `sm_get` call leaves the native buffer allocated, so repeated read errors leak memory. In `MDSPWrite` and its matching block-read method, the native call is handed only the first word of the caller's buffer, passed by value. Writes therefore can't send more than that one word, and block reads can never fill the caller's buffer. Buffers should be released on every path, and block writes and reads should move the caller's full data.

In the single-word read, the code allocates `oDspData` through `C.signalmaster.cs(unchecked((uint)-1))` and then calls `sm_get` with opcode 131090. If the status comes back non-zero, it throws `LVSMException` straight away. `ct`, which frees that native buffer, only runs later on the success path, and the existing comment admits this. Every failed read therefore leaks one allocation. The simplest fix is to call `C.signalmaster.ct(oDspData)` just before the throw. I could wrap the whole thing in try/finally instead, but the success path still has to copy out of the buffer before freeing it, and only this one early exit needs the extra release. Adding the call at that point keeps the rest of the method as it is. I still need to check that nothing after the copy frees the buffer a second time on that path.

The block methods, `MDSPWrite` (opcode 131106) and the read beside it (opcode 131107), both pass `*(int *)iDspData`. That dereferences the caller's pointer and passes the first element as an integer. For a write, the native side gets one word and no address, so a transfer with `iDspSize`/`iDspCount` larger than one can't be carried out. For a read, the existing comment already says the native side can't write into the caller's memory, so the method can't return the data it is meant to return. The fix is to pass `iDspData` itself, the pointer. This probably depends on the `sm_set`/`sm_get` interop declarations taking a pointer in that position rather than an int, and those declarations likely need a matching change in another file. Any other callers that use the int form need a look too. The doc comment and the inline comment should be updated so they say the buffer address is passed.

Tests should cover two things. A forced non-zero status from the single-word read should leave no allocated buffers behind. A block write followed by a block read of several words should round-trip every word, not only the first.